The section-editing control keeps the top and bottom flange thicknesses in two properties called TertiaryValue and TertiaryTarget. Nothing in those names says what they hold, and the other fields are mapped to m_tf1/m_tf2 and prof.tf in several places. Anyone wiring the control to a profile, or reading the drag-dimension and custom-section code, has to work out the meaning each time. The two values should carry names that say they are flange thicknesses 1 and 2, with behaviour unchanged.

Right now TertiaryValue is loaded from m_tf1 or prof.tf, and TertiaryTarget from m_tf2 or prof.tf. In this file the Vertical drag handle puts TertiaryValue into the input dialog and writes the entered value back into both properties. For some shapes, SumValue is derived as QuinaryValue plus TertiaryValue. For the custom timber section, TertiaryValue is both the height in the "nrb" display text and ProfileHeight. I am renaming the pair to FlangeThickness1 and FlangeThickness2 with no change in logic. A wrapper or alias would leave the vague names in place and give two ways to set the same value, so I am not adding one.

The rename has to reach every consumer. That means the drawing code that offsets dimensions and arrows by the second thickness, the loader that reads prof.tf, the CreateContour call, the report fields, the Factor4/Factor5 cross-section export, the "bf x tf" parser, and the external forms in ConcreteDesign and GalveZo that assign m_tf1/m_tf2. Other callers probably exist and still need a search, because any missed reference will fail to compile. The odd custom case stays as it is: the timber height is still stored in the first flange thickness, and the comments should say that plainly. A test should show that a Vertical dialog entry sets both thicknesses, and that for a custom section ProfileHeight and the name text follow the value. It should also check that the export factors and the reported flange thickness match the loaded tf1/tf2.